Several controls on the main player window still carry designer-default names: the mute toggle is dSkinCheckBox2, the playlist toggle is dSkinCheckBox1, and the minimise button is layeredButton1. Their handlers carry similar names, such as DSkinButton1Click and LayeredPanel2MouseDown. None of these names says what the control does. That makes the form code, and the UI tests that look controls up by name, hard to read and maintain. Every control and handler should have a name that describes its purpose.

In the main form, the mute checkbox, the list checkbox and the minimise button are declared, added to lPanelControls and wired up under generic names. The code-behind uses the same generic names. For example, the timer polling sets dSkinCheckBox2.Checked from MusicCore.Silence. The right-click list handler, layeredCheckButton1_MouseClick, flips dSkinCheckBox1.Checked. The panel drag handler is LayeredPanel2MouseDown. I'll rename these to soundCkb, listCkb and lbtnMin. That matches the existing lrcCkb and lbtnClose convention better than other schemes would. I'll also rename the handlers to LPanelControlsMouseDown, listCkb_MouseClick, soundCkb_Click and LbtnMinClick. Every designer reference has to change together with them: the field declarations, the Controls.Add calls, the property blocks and the event subscriptions. Otherwise the form will not compile.

The tests find controls by field name through C<T>(app, "..."). Those string lookups are not checked by the compiler. A missed one would probably show up only when the test runs. So the volume/mute test, the list-toggle test and both minimise lookups in the taskbar test need the new names. Behaviour should not change. The tests still pin the volume at 75 after the trackbar click, the list showing on click, and the minimise button hiding both windows once ShowInTaskbar is off. Passing tests will confirm the renames are consistent. I should also search the project for any other string references to the old names.